The detector creation window needs to keep working now that the view host and network session expose a reworked interface. Edits are now run through the host's operation entry point, a detector category is brought into view differently, and the loading check on the lookup table has a new name. Its visible behaviour must stay the same. Clicks are ignored while the network is loading. The detector view updates only after an accepted edit, and nothing happens when there is nothing to add. The browse dialog keeps offering the extend file type and an all-files option.

Today both click handlers return early when `networkSession.GetLookupTable().HasTask(TaskKind.Loading)` reports a loading task. The actuated path builds its detectors directly through `ParkingDetectorPlanner.BuildParkingDetectors`, passing `config.Ids`, `config.Threshold`, `config.Multiplier` and `config.Offset`, and stops if the result is empty. It then calls `viewHost.EditNetwork(...)` and, only if `IsValid()` holds, calls `viewHost.Refresh(NetworkObjectKind.Detectors)`. The extend path does the same with `ExtendDetectors`. The browse dialog sets its `Filter` and `DefaultExt` inline from `ConstValue.EXTEND` and `ConstValue.ALL`. The host side has moved on: edits go through `RunOperation`, showing a category is `ShowCategory`, and the table query is `ContainsState`. Other windows are being switched the same way, for example the busy and lock calls in the crossing window, so this view has to follow.

The renames are one-for-one, and I keep every guard exactly where it is. I also move the detector building into a private helper that fills a `List<NetworkEditor.DetectorData>` passed by reference. That leaves the `added.Count <= 0` early return and the later `AddDetectors(added)` call unchanged, and the handler no longer depends on the planner's signature, which probably changed along with the host. For the extend path I move the host edit into a helper that sets a `bool updated` by reference. That helper has to apply `RunOperation` and `IsValid()` itself, because the handler only looks at the flag afterwards. The dialog's filter and default extension go into a helper too. `InitialDirectory`, `Title`, `RestoreDirectory` and `FilterIndex` stay in the initializer.

The edge cases are the ones the comments describe. A rejected edit must not call `ShowCategory`. An empty detector list must return before any host call. A null dialog result must leave the path box untouched. The extend helper must report false when the edit is invalid and never default to true. I still need to check whether anything else in the project calls the old planner entry point.

Tests should cover several things. No detectors are added while a loading state is present. `ShowCategory(NetworkObjectKind.Detectors)` is called once after a valid operation and never after an invalid one. An empty build result makes no host call. The open dialog still has the extend and all-files filters with the extend extension as default.